The presenters each speak a different dialect of the RodzajModyfikacji state. The vehicle one uses Dodany, Edytowany, UsuniecieFizyczne and Brak. Others use Dodawanie/Modyfikacja/Usuwanie, Dodanie/Edycja, Dodaj/Aktualizuj/Usun or Dodawanie/Edytowanie for the same ideas. That makes the save and delete logic hard to read and easy to get wrong when a presenter checks for a name that means something slightly different.

Every presenter should use one vocabulary for "added", "changed", "deleted" and "no change". The vehicle service, inspection and insurance handling should follow it while keeping its current insert, update and delete behaviour.

The vehicle presenter tracks pending edits for three child collections: service entries, inspections and insurance policies. Each record's RodzajModyfikacji decides what happens when the data is saved. When saving inspections and insurance, a record marked Dodany is inserted through InsertPojazdPrzeglad or InsertPojazdUbezpieczenie. A record marked Edytowany is updated and then refreshed in the local collection. The delete handlers for all three collections share one rule. A record still marked Dodany was never stored, so it is reset to Brak. Any other record is marked UsuniecieFizyczne so that ZapiszDane removes the row.

The trouble is naming, not the logic. Across the presenters the same four concepts appear under many names: Dodany, Dodawanie, Dodanie, Dodaj for added, and Edytowany, Modyfikacja, Edycja, Aktualizuj, Edytowanie for changed. Deletion is UsuniecieFizyczne, Usuwanie or Usun, while "no change" is already Brak everywhere. Probably the enum carries all of these as separate members or aliases. Anyone comparing presenters has to work out whether two names really mean the same state, and a mismatch between what a delete handler sets and what the save routine switches on would silently skip a database delete. I am settling on four names and using them everywhere: Dodano, Zmieniono, Usunieto and BezZmian. The notes, assets/analyses, documents and receipts presenters move to the same set.

I could keep each presenter's current names and only add comments mapping them. I could also pick one presenter's existing spelling as the standard. Neither removes the duplicates, and the past-tense forms read naturally as a state a record is in rather than an action still to do. That is how the code treats them. A pure rename also keeps the control flow of every handler intact, which keeps review simple.

The main edge case is deletion. This file used UsuniecieFizyczne, suggesting a distinction from a softer delete elsewhere, while other presenters used Usuwanie. Both now become Usunieto. I still need to check the deletion branch in this presenter's ZapiszDane, and any other code reading these states, so that it reacts to Usunieto exactly as it reacted to UsuniecieFizyczne. If the enum loses its old members, any leftover reference fails to compile, which is useful. If old names stay as aliases with the same values, two of them in one switch would collide, so they should be removed. Reset paths such as the documents presenter forcing a record to BezZmian after reassigning the person also need the new name.

Beyond the enum definition itself, the further files that read or write RodzajModyfikacji need the same treatment. That probably includes the model classes that set the state when a user adds or edits a row in the grid. The explanatory comments in this file still mention Dodany, Brak and UsuniecieFizyczne. They should be brought in line so they describe the current names.

Tests should pin down the behaviour for each collection here. Deleting a record that is still Dodano leaves it BezZmian and causes no database delete. Deleting a stored record marks it Usunieto and the row is removed on save. Saving inspections and insurance inserts Dodano records and updates Zmieniono records, including the local collection refresh. A check that the other presenters' insert, update and delete paths still fire for the renamed states would catch any missed spot.